Several magic effect items each carry their own copy of the logic that scales a particle system's start size by the magic radius from the prefab's original size. The copies differ in form (nullable float vs. a -1 sentinel), which invites drift. I want one shared behaviour so pooled effects size consistently for a given radius.

Today BattleFieldEffectItem keeps a private nullable baseStartSize. On the first OnStartMagic it captures particleSystem.startSize, then sets startSize to that base times pRadius. Capturing the base matters because pooled items are reused: multiplying the current size again would compound on each reuse. Two other effect items repeat the nullable version, and another uses mBaseStartSize with a -1f sentinel, duplicated across two methods. I'll put a protected ScaleStartSize(int pRadius) in BaseMagicEffectItem with a private baseStartSize set to -1f. The sentinel fits because a real start size is probably never negative. Each subclass drops its own field and calls the helper.

The callers already check particleSystem for null first, so the helper relies on them to do so. A test should reuse one item with the same radius twice and get the same size both times. With different radii, each size should be the original base times that radius.